On the operator panel form, a few visual details are off. The icon at the top-right (pictureBox67) shows a download image that should not be there. The bordered panel holding comboBox13 sits a few pixels lower than it should. The icon at (760, 533) uses the "sil" image instead of the delete icon. Please tidy these up.

This is designer-generated layout in InitializeComponent, so the fix is a matter of adjusting property assignments. Right now pictureBox67 at (1030, 200) gets its Image from Properties.Resources.download. The simplest way to leave it blank is to drop that Image assignment and keep its location, name and 40x40 size as they are. I am not swapping in another resource here because no replacement image is wanted. panel17, which wraps comboBox13, is placed at (210, 242). I move it up to (210, 236) and keep its 300x44 size and FixedSingle border.

pictureBox52 at (760, 533) currently uses Resources.sil. I point it at Resources.delete instead. That resource has to exist in the project's Resources.resx with a generated accessor, otherwise the designer file won't compile, so I still need to check that. I should also check whether "download" is still used elsewhere before deciding whether it can stay in the resources. There is no real test for this. The check is to open the form in the designer and at runtime and confirm that the icons and the panel alignment look right.